The smart-charge auto-profile mapping in the battery app state item switches on bare numbers 1 to 4 to pick profile names. These magic values hide their meaning and can drift from the definitions used elsewhere. The mapping should reference the shared named profile values, with no change in behavior.

Right now the switch on _new_smartcharge_automode matches literal 1, 2, 3 and 4 and maps them to "auto_profile1" through "auto_profile4". When modeReversed is set, it uses the "_night" variants instead. Anything else falls to the default branch. The literals carry no meaning on their own. If the profile numbering is ever defined or changed in one place, this switch would silently go out of step. I'll replace each literal with a named constant, SMARTCHARGE_AUTOPROFILE1 through SMARTCHARGE_AUTOPROFILE4 on the Constants class. Because these are case labels, they must be compile-time constants (const, not static readonly) and of a type compatible with _new_smartcharge_automode. I still need to check whether they already exist in Constants with values 1 to 4, and add them if they don't.

Behavior must stay identical, so a test should pin each mode value 1 to 4, with modeReversed both true and false, to the expected string. It should also confirm that other values still reach the default branch.